When the news feed returns fewer entries than the subgame draws from, the headline pick can land on an index with no entry. Then there is no title and the "Loading..." message never changes. The subgame should always show one of the headlines that actually came back, even if the feed has only one item. An image search result with no URL should likewise leave things alone instead of going on.

The headline code picks an index with Random.Range(0, MAX_ENTRIES) over N["responseData"]["feed"]["entries"] and casts its "title" to a string. Nothing checks how many entries came back, so a short feed can give an index past the end. UrlResult is then probably null, and the Substring call that builds the GUIText headline fails. The message stays at "Loading...". The comment above the line even admits this gap. My fix is to bound the range by Mathf.Min(MAX_ENTRIES, entries.Count) so the pick always falls on a real entry. I prefer that to retrying or null-checking the title, because it keeps the same spread of picks over the first MAX_ENTRIES when the feed is long enough. A feed with zero entries would still give Random.Range(0, 0), and that probably needs a separate look. The image coroutine has a similar weak spot. It reads results[0]["unescapedUrl"] and goes on to load it, so I add an early yield break when val is null.

For the test, I want the news server pointed at a temporary data directory holding an RSS feed with a single item plus one image. The test should seed Random so the run is fixed, and it should assert that "Game Message: One headline..." gets printed. The test helper needs an optional data-directory argument to allow this.